Enemy spawning and step termination in the game controller rely on bare integer literals. Coins are spawned as type 0, burst powerups as type 1, and the first step's terminator method is 0. The player collider switches on those same literals. This is easy to get wrong and hard to read. Every place that picks or checks an enemy type or terminator method should use one shared, named definition. The initial burst-powerup pop target should match the configured base frequency rather than a hardcoded 5. Behaviour should otherwise stay the same.

Right now the controller calls enemyDispenser.SpawnEnemy(0) for the coin pop and SpawnEnemy(1) for the burst powerup. It assigns stepsArray[0].terminatorMethod = 0 when it sets up the first step. clPlayerEnemyCollider switches on enemy.factoryType with case 0 and case 1. Both sides depend on these meanings matching, but nothing ties them together. burstPowerupPopTarget also starts at a literal 5. After each burst it is reset to cPOWERUP_BURST_BASE_FREQUENCY plus a random offset, so the starting value can drift from the configured frequency.

I'll put named constants on clEnemyFactory (cENEMY_COIN, cENEMY_A) and on clStep (cMETHOD_A). Then I'll replace each literal with the matching name in both the controller and the collider. They need to be true compile-time constants so they work as switch case labels. cENEMY_COIN and cENEMY_A should keep the values 0 and 1, and cMETHOD_A should keep 0, so spawning and collision behaviour don't change. The clStep and clEnemyFactory definitions still need to be checked when I add the constants. I should also look for any other literal uses of factoryType or terminatorMethod. The initial pop target will now follow cPOWERUP_BURST_BASE_FREQUENCY, which changes the first burst timing if that constant isn't 5. A test should confirm that a coin spawn and a powerup spawn carry the expected factoryType values, and that the collider still applies NotifyTakeDamage(1) for both.